The resource editor gets out of step in several ways. When a folder holds two files with the same name, the duplicate is skipped, but the files after it show their values under the wrong language column. After a language column is removed, the remaining files' values no longer line up with their columns, and the held-aside rows from search and selection filtering still carry the old column. After the grid is rebuilt, selection changes and header clicks are handled more than once. Each file's values should stay in its own column through loading, removing and rebuilding.

Each file owns a slot in the value lists of allLanguagesDictionary, and that slot is meant to match the file's position in fileNamesDictionary. While loading, valueInd starts at the count of files already loaded. Today it goes up by one for every name in allFileNames, even when the name is skipped because fileNamesDictionary already holds that file name. One duplicate therefore leaves a gap, and every later file writes to a slot one past its position. The fix is to move the increment inside the non-skipped branch, so valueInd only advances when AddFile actually runs. The comment above the loop says it advances per name, so it needs to say per file that is not skipped.

Column removal has the same mismatch from the other side. Right now only the dataTable column and the fileNamesDictionary entry go away. The value lists keep the removed file's slot, so every file after it reads its neighbour's values. I could leave the lists alone and keep a separate map from file to slot, but the rest of the code seems to depend on position equalling slot. It is simpler to keep that rule true: find the file's position, remove that index from every value list, then rebuild fileNamesDictionary in the same order without it. I clear and re-add the entries because removing one and adding later could upset the enumeration order that the slot rule depends on. The guard `slot < tmpValues.Count` covers short lists, and an unknown name simply returns.

deletedRowsbySearch and deletedRowsBySelectionOrComplete hold rows taken out of the grid. Their columns probably mirror dataTable's layout, so when a column leaves dataTable it also has to leave them, or restoring rows later would fail or put values in the wrong place. I take the column's index before removing it from dataTable and use RemoveAt with that index on both tables. I still need to confirm that both tables always share dataTable's column order, and that every name in columnNamesToRemove really exists there. IndexOf returns -1 for a missing name, and RemoveAt would then throw.

The method that sorts by ID and rebuilds dataTable adds the SelectionChanged and ColumnHeaderMouseClick handlers every time it runs. Each rebuild stacks another copy. Unsubscribing first is harmless when no handler is attached yet, and it leaves exactly one copy attached.

Tests should cover these cases. Load two folders where one file name repeats, and check that each later column shows its own file's values. Remove a middle column, and check that the columns after it keep correct values and that held-aside rows can still be restored. Rebuild the grid twice, and check that one header click sorts only once.